When a user downloads a delivery as TIFF with some pages left out, the kept pages do not come back as the pages they were. Each one is redrawn and converted to a fax image again, so it can differ in size from the same page in the full download. The kept pages should be the original fax pages, unchanged. Separately, only the fax agent can render a server cover page as a fax page. Storing a message should be able to produce the same cover-page fax, with a page count.

Today the page-dropping path in FXC3.BP loads each kept page with ImgConvert.CreateBitmapFromFile, saves it as a PNG, and sends that PNG back through Render.FaxPages. It then joins the results with JoinFaxPages. That round trip re-encodes every page and can change its dimensions. It is also slow for a page the user only wanted to keep. I want KeepPages(tiff, keep) to open the TIFF with LibTiff and, for each index in keep, call SetDirectory on that page. It then copies the page's tags and strips into a new file with ImageConverter's CopyTags and CopyStrips and writes a directory. That way each page keeps its own compression, resolution and size. CopyStrips is internal and must become public. I still need to check whether CopyTags is already reachable. The indexes start at 0 and are cast to short for SetDirectory. Both temp files are deleted in a finally block.

Cover pages are the second need. The agent has a private CoverPage helper built on FaxCoverPage.Create. SaveMsgDocument should make the same fax pages when storing a server document. I will move that logic into Render.Document. It tries FaxPages first and falls back to the cover-page builder only for docType 2 with non-null bytes. When that fallback succeeds, it sets pages with ImgConvert.GetFrameCount. If Create fails, it returns null, and the agent still logs and leaves the document out. The agent's lookup then shrinks to a single call, and the private helper goes away.

The portal test should pin down that the reduced TIFF has one frame and is still small. It should also check that the kept page's size equals the size the full download reports.